In the IP-entry dialog fragment, tapping the positive button can run the click handler more than once. OnStart can fire again for the same dialog, for example after the app goes to the background and comes back. Each tap should run the handler exactly once, including after the fragment's view is recreated.

OnStart casts Dialog to AlertDialog, takes the positive button and attaches a Click lambda every time it runs. OnStart fires on every start of the fragment, not only when the dialog is first created. So when the same Dialog instance survives a stop and start, each return adds one more handler. A single tap then reads the EditText and runs the save logic several times. The fragment uses RetainInstance, so a retained dialog across a rotation is probably affected too. Unsubscribing isn't practical with an anonymous lambda. Instead I'll keep a reference to the dialog I've already wired and skip wiring when Dialog is null or is that same instance.

OnDestroyView already clears the dismiss message when a dialog exists and the instance is retained. Since a new Dialog can be created after that, I'll reset the stored reference there so the next dialog gets its handler. A test should stop and restart the fragment, then tap once and check the handler runs exactly once. It should also check that after a rotation the new dialog's button still responds.